When I connect to an instrument a second time without disconnecting first, the earlier GPIB session is simply replaced and stays open. This applies to the voltage, current and auxiliary instrument connections. Over a calibration run with reconnects, this can leave stale sessions holding the instrument or interface. Reconnecting should cleanly replace the previous session, so that only one live session exists per instrument role and users no longer have to remember to disconnect first.

Right now each connect path builds a resource name like GPIB0::{address}::INSTR and assigns a new GpibSession straight into gpibSession, gpibSessionCurrent or gpibSessionAux. Whatever session those fields held before is dropped without being disposed. A comment in the first connect method even admits this and tells callers to disconnect first. Nothing enforces that, and a second connect from the UI is easy to trigger. There are five such connect methods: two for gpibSession, two for gpibSessionCurrent and one for gpibSessionAux. Each has the same flaw.

The simplest fix is to call Dispose on the field with a null-conditional right before the new assignment, inside the existing try. Then a first connect with a null field is a no-op, and a repeated connect releases the old handle. I also want to rewrite the comment to say that the old session is disposed first. I'm not routing through the disconnect methods, because I would have to check whether they also reset state or log in ways that shouldn't happen mid-connect. Disposing only the field keeps the change local. One edge case: if the new GpibSession constructor or the probe then throws, the field still refers to the disposed old session. The disconnect and cleanup paths probably need a look to make sure a second Dispose on it is harmless. A test should connect twice to the same address and check that the first session is disposed and the second one works.